The two-count display routine on the Two_DMM form takes its counts as param_to_store and param_to_sub. Those names say nothing about which count is primary and which is secondary, so the doc comment has to explain the mapping. The same routine on the other meter forms has the same problem under different names (l2/l3, Nunm1/Nunm2). I want the two parameters named so that a reader can tell the primary from the secondary count at the call and in the body. The names should be the same on every form. Behaviour must not change.

Right now display_fun_c1 on Two_DMM takes two longs, param_to_store and param_to_sub. The body pads each one to five digits with leading zeros when ten_thu, or sub_ten_thu for the secondary, is "0" and the count's string is one to four characters long. When that flag is not "0", or the string is five characters long, it uses the digits unpadded. The summary comment has to say outright that param_to_store is the primary count and param_to_sub the secondary. That is a sign the names don't carry the meaning. "store" and "sub" read more like storage and subtraction than primary and secondary.

I'm going to rename them primary_count and secondary_count. The sibling routines on Form1, Short_Logging_Form and the other display file describe the same pair as l2/l3 and Nunm1/Nunm2. I'm giving all of them the same two names, so that a reader moving between forms sees one vocabulary. "count" matches how the comments already describe these values: raw counts, passed as plain digits, with the sign coming separately. I'm not choosing something like value or reading, because the sign and the decimal point are applied later from sign, sub_sign and the range. Calling the parameter a reading would suggest it is already a finished reading.

Once the names say which is which, the sentence in the summary that maps them becomes redundant. I'll trim it and keep the rest of the comment as it is. The notes about the sign coming from sign and sub_sign, the Substring slicing, and the fields and labels being written all stay true.

Every use in the body changes: the Length check, the switch on Length, the four padding cases and the else branch, for both counts. The logic stays exactly as it is. The same edge cases remain. With a zero ten_thu and a count of six or more digits, no case matches and the string stays empty, so the first slice throws into the empty catch. I'm not touching that here; it is a rename only. The parameters are positional and the method is protected, so callers inside the class hierarchy that pass arguments by position need no edit. I still need to search for any named-argument call sites using the old names, because those would stop compiling.

There is no new behaviour to test. The useful check is that everything builds after the rename and that each form shows the same text for the same frame. A short count such as 7 with ten_thu at "0" should still come out padded to "00007". A five-digit count should pass through unchanged. The secondary count should still be padded according to sub_ten_thu, independently of the primary.